In the block select panel, ticking filters until no blocks remain should leave every slot empty. Right now a slot that showed a custom block keeps showing that block's 3D mesh after a filter empties the slot. For example, ticking Detail Block and then Fluid leaves no blocks, but a stale custom block model still sits in the slot. That misleads players about what is selectable.

When BlockSelectPanel refreshes its slots and a slot no longer holds a custom block, the code hands the preview back through CustomObjectPreviewManager.instance.ClearPreview and nulls maBlockPreviews[slot]. The matching GameObject in maBlockPreviewObjects is left as it was. If it was active before, it probably stays active, so the old mesh keeps rendering in a slot that now lists nothing. The fix is to deactivate maBlockPreviewObjects[slot] in the same branch where the preview is cleared. That keeps the preview reference and the visible object in step, and it is the smallest change. Hiding every preview object at the top of each refresh would also work, but it probably causes flicker or needless toggling for slots that keep their block. Checking whether ClearPreview itself deactivates the object still needs a look. Based on the bug, it probably does not.

The test creates a buildable design in a free custom slot and selects the Build Gun. It opens Block Select and ticks Detail Block, which lists only custom blocks, and waits until some preview object is active. It then ticks Fluid too, so no block matches, runs a frame or so, and asserts that no object in maBlockPreviewObjects is active. Afterwards it unticks both boxes and closes the panel, asserting that BlockSelect_Panel is gone so later tests start clean.